Two faults show up in the play scenes. A player who has never played the two timed modes has no best time saved for them, yet is treated as having a time of 0. That unlocks achievements 10 and 11 unearned. Separately, after going Home and back into a play scene, tapping notes gives no sound. Unplayed modes should count as having no score, and notes should sound again after returning.

Play2 and Play3 score by time, so lower is better and 9999 is the "no score" value that shows "BEST SCORE: ---". Every GetInt on HighScorePlay2 and HighScorePlay3 falls back to 0 when the key is missing, so the Un10 check (under 300) and the Un11 check (under 200) pass for anyone who never played those modes. The scene tests hide this by seeding both keys to 9999. I will read those two keys everywhere with 9999 as the fallback: the achievement checks in all three play scripts, the leaderboard reports and the best-score label. I prefer that to writing 9999 into prefs at first launch, which would leave installs already in the field unfixed. The achievement test then drops the 9999 seeding for HighScorePlay2 and sets HighScorePlay3 to 250. That pins down three things: the missing key alone does not trigger anything, 250 earns ID_10 exactly once, and ID_11 stays locked because 250 is not under 200.

For sound, the test already checks that Home frees the samples, since play on InitSound0 returns 0. But DaLoadSound stays set, so Awake reuses ids that are now dead and never calls makePool again. I will add a static flag that is true only while the pool exists in this run, and load the samples when it is false. The sound test then reloads the scene and expects "[audio]" from clicking Button6 and then waiting 0.1, probably because the note plays a frame later.